In the online gift activity, a server reply carrying error code 1 or 2 is dropped entirely, so the stored gift id and get time are never updated from it. Even when they are updated, the visible gift list stays stale. Replies with these codes should update the data and the list.

Right now the response handler in ActivityOnLineGift returns as soon as msg.errorcode is anything other than 0. That covers codes 1 and 2, which probably still carry a valid giftid and gettime, so the handler never reaches the data or the list for them. I want 1 and 2 to go through the same path as 0, and every other nonzero code to keep returning early. A direct exclusion in the existing condition does that. Treating all nonzero codes as success would be too broad, and I don't want to rework the error handling here. I'll update the comment too, so it names the codes that pass.

The second problem is that the branch that writes giftid and gettime into ActivityManage.m_ActivityOnlineGiftData doesn't refresh the displayed list afterwards. I'll call dealDataList there, which looks like the existing routine that rebuilds the list. I still need to check that it reads the freshly assigned fields and is safe to call from this handler. The else branch stays as it is. A test should check that codes 0, 1 and 2 update the data and refresh the list, and that a code such as 3 leaves both untouched.